The compile and load helpers in the code-analysis layer are hard to read because their locals have throwaway names such as c, a, b, a second a for the compiled path, and another a for the loaded assembly. The same problem shows up in the neighbouring compilation service and in the script-unit host, where names like argcp, result2, syntaxree, pname and InitializeScriptUnitV2Imp make the code harder to review and debug. Give these identifiers descriptive, correctly spelled names. Behaviour must stay exactly as it is. No compile result, diagnostic, trace message or load path may change.

In this file, CompileCodeStringV2 and both CompileCodeString overloads build a ScriptUnitCompilationService, call CompileV2 or Compile, copy GetEmitDiagnosticInfos into EmitDiagnostics, optionally trace and return the result. All of that sits behind one-letter locals. The service is c, and the result is b in one method and a in the other two, even though those a's hold different things: a nullable tuple of assembly and PDB bytes in one, a path string in the other. GetInstance uses a for a System.Reflection.Assembly as well. A reader has to work out the type of each a from context, which is the whole problem.

The cause is only naming. I'll rename the service local to service in all three compile methods, since that matches what the host class already calls the same object. The results get names that say what they hold: unit for the IScriptUnit, bytes for the assembly/PDB tuple, and compiledPath for the string path. In GetInstance, a becomes assembly, used in both branches: Assembly.Load with the byte arrays and Assembly.LoadFile with the path. It is also the name checked in the null test and the one GetTypes is called on. I could have used typed declarations instead of var, but that would widen the change past naming, so var stays.

Some details have to stay exact. The trace output still reads "compiled bytes: " followed by AssemblyBytes length (or 0) and "compiled path: " followed by the path, and only the variable name in each message changes. In GetInstance the order stays the same: byte load first, the path used only when the byte length is zero, exceptions written to the console, and the "cannot load assembly" null return. The comment saying GetTypes throws when any type fails to load still holds and needs no edit.

Other files follow the same pattern. In the compilation service, argcp becomes provider, result2 becomes compilerResults and syntaxree becomes syntaxTree in both Roslyn methods. The errors-only filtering and the CreateInstance call stay the same. The host class misspells InitializeScriptUnitV2Imp and RefreshAllResourcesImp, which sit beside correctly spelled Impl members. I'll rename both methods together with the Func properties that point to them, and helpclass becomes wrapperClass to match the parameter name here. These are public methods, so other callers probably need a look before renaming. In the application wrapper, the App alias points at the Access Application type but reads as generic. A namespace alias Access, used as Access.Application in the typeof check and both pattern-match cases, is clearer and matches how the Excel, Outlook and PowerPoint aliases are written. pname and outllookTitle become outlookProcesses and outlookTitle.

One edge case is shadowing. A new local name must not clash with a field or parameter in scope. There is a parameter wrapperClass in CompileCodeStringV2, but I'm not adding a local by that name there. In the host method, wrapperClass is a fresh local, which I should confirm is free in that scope. The alias Access must not collide with another Access symbol in that file.

No behaviour changes, so tests should confirm everything is as before. Compiling a valid snippet through CompileCodeString should still return non-empty assembly bytes and fill EmitDiagnostics. The path overload should still return the path. GetInstance should still return null when given neither bytes nor a path, and should load from bytes before it tries the path. A build of the whole solution will catch any missed reference to the renamed Impl methods.